Writing the SD card audio folder fails when a slot's label is longer than 20 ASCII characters. The label is copied into EvacFiles.bin whole, so it runs past its 20-byte field into the next record, or past the end of the buffer when it sits in the last slot. A long label should instead be cut to its field, so every record stays intact and the write succeeds. A test should cover this through the SD card tab.

When the SD records are built, each slot with a non-null body gets its label turned into ASCII bytes, and b.CopyTo(tbox, iS) copies all of them. The comment above that call says the label "must fit in 20 ASCII bytes", but nothing enforces it. iS then moves forward by the fixed field width whatever the label's length, so the record layout is right, but the bytes are not. A longer label spills into the next record, and in the last slot CopyTo probably throws, because the data runs past the end of tbox. I copy at most Math.Min(b.Length, 20) bytes with Array.Copy and leave the advance unchanged. Rejecting long labels at entry would be a wider change and would not cover labels that already exist, so I cut them at write time. Shorter labels and empty slots behave as before.

The test gives slot 39 the 24-character label "Messaggio di evacuazione", opens btnSDcardTab and clicks btnScrivi. It then reads the 20 bytes at offset 39 * 24 + 4 of EvacFiles.bin and expects "Messaggio di evacuaz". The write asks for a folder, so the test's dialog handler needs a FolderBrowserDialog branch. That branch finds the dialog through its private "owner" field, sets SelectedPath to the temp folder the test picks, and clicks the accept button. The branch has to come before the generic CommonDialog file branch. The temp folder is deleted at the end.